The report filter panel only offers the report-wide settings. There is no way to see or adjust the settings of the one table a user has picked in the report. Picking a table should show its own settings beside the report's, and the panel should stay in step as the selection or model changes.

Today ReportFilterInspector builds a single SingleInspector over a UIReportFilter. On each change it calls mFilter.OnChange(), refreshes that inspector and passes the change on to mIncludedTablesControl. Clicking a table block in the report view now calls Controller.SetActiveReportTable, and the report view skips rebuilding on a ReportTableSelect change. So that selection has to show up somewhere, and this panel is the natural place. I am adding a second inspector over a ReportFilter from the Filters namespace. It is created in the constructor next to the first one.

In the change handler, mTableFilter gets the full Change, so it can react to the change type, including ReportTableSelect. Then its inspector refreshes. Passing the change, rather than calling a bare OnChange() as UIReportFilter does, lets it tell a table switch apart from other edits. The layout needs an mTableFilterInspector element, and ReportFilter's OnChange(Change) still needs a look. A test should check that selecting a different table refreshes the table inspector to that table. It should also check that having no active table does not break the panel.